In the table-building code, the local variables that hold the tool name and the tool number have cryptic names (tuut, tuutnmb). This makes the column cases hard to read and maintain. Give them descriptive names, with no change to the output.

In the column switch, case 1 stores the tool's name, or null when group.tool is null, in a local called tuut. Case 2 stores group.toolnumber as a string, or null when there is no tool, in tuutnmb. Each value then goes to AddNote, and after that point3DTable.X moves on by step[i] * size / 6. The comment above these cases says that tool-less rows pass null text but still advance X, so later columns stay aligned. The names tuut and tuutnmb say nothing about what they hold, and readers have to work it out from the expressions.

I'll rename them to toolName and toolNumber and change nothing else. The null checks, the column indices passed to AddNote, and the X advance all stay the same. A plain rename fits better here than merging the cases or changing how nulls are handled, because it keeps the risk at zero. Both variables are scoped to the switch block, so no other references need updating. The existing output should stay identical, including rows without a tool, which still get null text in these columns.